Logging calls across the print export plugin are written as static calls, PrintLogExtension.Print(Log.Helper). That form is noisy and hides the fluent intent of the logging helper. I want every call site written consistently in the natural extension-method style, with no change in what gets logged.

Right now the plugin factory's Create method logs "Create PrintControlViewModel" and "Create print control" by calling PrintLogExtension.Print(Log.Helper) as a plain static method. The same pattern is repeated in the view model, the print service, the document writer, the session folder setup and the printer settings model. The call goes through the extension method in its static form, probably because Print is declared as an extension on the type of Log.Helper. That makes each line harder to read than it needs to be.

The fix is to call it as Log.Helper.Print() everywhere. This compiles to the same call, so the logged messages, levels and arguments stay exactly as they are. I'm doing this in every file in one pass rather than only here, so the style doesn't end up mixed. I still need to check that the namespace holding PrintLogExtension is imported in each file, or the extension syntax won't resolve. No behavioural test is needed beyond a build. Existing tests that assert on trace output should pass unchanged.